Telsaren's desktop controls expose only position, size, Enabled and Visible through the base Control class, and report just mouse enter/exit and focus. Programmes cannot store a per-control Tag, set tab order or tab stops, fade a control with Opacity, give it a ToolTip, change its font (name, size, bold, italic), record edge locks, choose a MouseCursor, move focus with SetFocus, or ask for a Refresh. They also get no MouseDown, MouseUp, MouseMove, MouseDrag or MouseWheel events. Every control should have these, and so should the newer control classes such as Label, Button and ListBox, which need shared helpers to build their own properties on.

Today the base "Control" registration has a few geometry properties through RegisterGeometry and Enabled/Visible through RegisterFlag. The base event wiring hooks only PointerEntered and PointerExited, plus GotFocus and LostFocus when focusEvents is set. Anything richer, such as fonts, cursor, tooltips or tab order, has to be written separately in each control class, and none of it exists. The Button, Label and ListBox classes being reworked at the same time need these behaviours on the base class. They also need a few reusable pieces: a way to register a property on the native (inner) control, colour conversion, and a one-call Attach that also wires the events.

Most of the new properties are thin wrappers that run on Dispatcher.UIThread.Invoke. TabIndex uses KeyboardNavigation. ToolTip uses ToolTip.Get/SetTip, and setting an empty string clears the tip to null. Opacity reuses RegisterGeometry and clamps to 0..1. Some state has no Avalonia home, or must outlive the VM's own bookkeeping, so it lives on ControlState. Tag is a VM Value, and because it sits in native storage it has to be retained and released, or the GC may collect it. I retain the new value before releasing the old one, so assigning the same value twice cannot drop it. The Lock edges are just a set of names for the layout code to consult, and MouseCursor keeps the enum name so reading it back needs no reverse mapping from Cursor objects. TabStop goes through state.GetTabStop and OnTabStopChanged, because what counts as the tab stop depends on the control. ControlState has to gain those members and Tag, Locks, MouseCursor, TabNavigationTarget and Opened, so that needs doing alongside this.

Fonts are awkward. A Label is a Border wrapping a TextBlock, and TextBlock's font properties are not TemplatedControl's. I could register per-class font properties, but the base class should own them. So TypographyTarget unwraps a Border child, and a small struct picks the TextBlock or TemplatedControl styled property at runtime. FontSize ignores non-positive sizes rather than throwing. An empty FontName means FontFamily.Default.

For mouse input, PointerPressed and PointerReleased are often marked handled by Buttons and DataGrids. So I add the handlers with handledEventsToo on both tunnel and bubble routes, otherwise MouseDown never fires on a button. The risk is that tunnel and bubble may each report the same press, which is worth checking. The button comes from PointerUpdateKind and maps to a MouseButton enum value, with Left as the fallback. Move events are frequent, so I only queue MouseMove/MouseDrag when HasEventHandlers says someone listens. The drag test looks only at the left and right buttons.

A few other helpers belong here too. WaitForSynchronousVmCallback lets the UI thread wait for a VM callback without deadlocking: off the UI thread it simply blocks, and on it a DispatcherFrame is pushed that ends when the handle signals. This is probably what ListBox's SelectionChanging decision needs. FireOpening raises "Opening" once per control before its window first shows, guarded by state.Opened. Refresh posts InvalidateVisual rather than invoking it. SetFocus prefers TabNavigationTarget, then the inner control, then the outer one.

Tests should pin these down: Tag round-trips an object and survives a collection. TabIndex, Opacity clamping and ToolTip round-trip, and an empty ToolTip reads back as "". Font properties work on both a Label and a Button. Lock flags toggle independently. MouseCursor reads back its name, and invalid values raise type errors. MouseDown fires on a Button despite Click handling the press.